Leaving a paused game through the pause menu's Exit button lands in the main menu with game time still frozen. Separately, ads set to show always appear only once, not each time the player returns. Both should work, and tests should guard them.

In InGameMen, the Exit button under the pause menu loads UMStats.MMN directly. Nothing undoes the pause first, so Time.timeScale probably stays at whatever pausing set it to, and the menu scene runs frozen. I'll call GameStat.Pause() before loading. I still need to confirm it toggles time back to 1 here rather than pausing unconditionally. For ads, AdRandom's empty-state branch clears GameStat.AdShown only when it equals 2. The flag a shown ad sets is probably 1, so for modes other than OnceOnLevel it never resets and the ad never comes back. Checking for 1 instead fixes that and drops the stale comment.

In the existing pause test, after Save Game I'll click Exit and assert that the active scene is "Men" with a timeScale of 1f. Then I'll reload the play scene so the later Exit checks still run. In the ad test, I'll drop MenState to 0 and raise it back to 3, then assert that Advertisement.shown reaches 2.